The header comment on the CC class is vague. It calls the class a "hidden-string table" and speaks of a single caller. It should say exactly what CourierChargesPremium is: the table piece CRUD.66.cs writes after the QO.CourierChargesPremium query start. It should also say why its text cannot be given, unlike sibling strings whose text is now filled in.

Today the comment calls CC a hidden-string table and says the member exists only so that "its caller" compiles. It describes the piece only loosely, as sitting between QO.CourierChargesPremium and ".[EntryID] = ". In the sibling classes I am giving real text wherever the surrounding code fixes it, such as " AND EntryID=", "null" and "dbo.". So each remaining throwing member needs a comment that says why it cannot be filled in the same way. Here the piece must be whatever name or alias the hidden query start QO.CourierChargesPremium gives the table. Nothing in CRUD.66.cs pins that down, so any text I wrote would be a guess.

I therefore rewrite the header to name the string and its place in the query, and to state that the alias is unknown. I also say "callers", since there is probably more than one use, though that still needs a look. I leave the member itself as it is, so it still throws NotSupportedException when read, as A.OTWB does. A check should confirm that the project still compiles and that reading CC.CourierChargesPremium still throws rather than returning an invented alias.